Some local variable names in this helper are unclear or mistyped. In ExecuteResult, the current HttpContext is held in a variable called `context1`, which reads as a near-duplicate of the `context` parameter. The names should say what each thing is, so the transfer logic is easy to follow and maintain.

ExecuteResult takes a ControllerContext named `context` but also fetches HttpContext.Current into a local called `context1`. That local is then used on both branches. Under the integrated pipeline it calls Server.TransferRequest(Url). In classic mode it calls RewritePath(Url, false) and runs an MvcHttpHandler in place. With two names this close, a reader can easily think the ControllerContext is being passed to ProcessRequest. Renaming the local to `httpContext` makes the type and the role clear. I will not derive it from the `context` parameter instead, because that would change where the context comes from, and this is meant as a pure rename.

Nothing about behaviour changes. The branch condition, the false argument to RewritePath and the handler all stay as they are. The same kind of cleanup is going through other files, such as fixing misspellings like ThrowIfReadyOnly and GetDictinaryOfEnumAndAttribute. The only thing to check is that every use of `context1` is renamed so the build still compiles. No new test is needed.